The comment on the life-requests-arrived callback in the lobby is garbled and hard to follow, and the check it explains is crammed onto one line. Both should read clearly so maintainers understand when arriving requests restart the message checks, without changing behaviour.

Today LifeRequestsArrivedCallback acts only when isChecked is set and type equals FBMessageType.sendFB. In that case it resets type to FBMessageType.ask and calls CheckMsgData. The comment says this, but in one run-on sentence with a parenthetical. A reader can't easily tell that the restart happens only after the ask and send checks are done. It also blurs that, while the chain is still running, closing its open dialog is what carries it on.

I'm not touching the condition, because the point is readability, not a different trigger. I'll rewrite the comment as plain sentences and expand the one-line if into a braced block with one statement per line. I'd still like to confirm that closing the dialog really advances the chain. A test should pin the behaviour as unchanged. Nothing should happen when isChecked is false or when type is anything other than sendFB. When type is sendFB, the callback should set it to ask and run CheckMsgData once.